The UI-driving test helpers for finding the list view, finding a switch by its label, reading the followed shows shown in My series, and switching tabs so My series appears again exist only as private members of the job tests. A new set of rule and mistake tests needs the same helpers, including a way to open a followed show's episodes tab. They should be shared so both test classes can use them without copying code.

At the moment JobTests holds private static helpers: List wraps Find<CollectionView>, SwitchOf finds a Switch beside a Label with a given text, MyShows reads the ItemsSource of the first tab's list, and Reappear goes to tab 1 and back to tab 0. One job test also opens the episodes tab by hand. It calls Reappear, selects the first show in My series, casts Nav.CurrentPage to a TabbedPage, picks its second child, and waits until the episodes list has an ItemsSource. The new rule tests will probably need that same sequence. Copying it into another class would be worse than moving it, so I am putting these helpers in the shared Host class, which the test files already import statically.

The episodes steps become OpenEpisodes, which returns the ShowEpisodesPage. The caller in JobTests then shrinks to a single call, and the private copies there are deleted so the names don't clash. Host probably does not import the Models namespace, so I am writing Models.TvShow.Show in full there. OpenEpisodes assumes at least one show has been followed, because it takes MyShows()[0]. The existing episode-grouping test still pins down the behaviour it relies on.